The spotlight overlay drawn over the Excel sheet comes out the wrong size. Its top-left corner lands on the selected cell, but the highlighted area is too small or too large whenever zoom or DPI scaling is not 100%. The same goes for the rectangle drawn around the worksheet's used range. Both rectangles should cover exactly the on-screen area of their ranges at any zoom level.

Right now `spotlightLeft` and `spotlightTop` are converted to screen pixels with `excelWindow.PointsToScreenPixelsX/Y`. `spotlightWidth` and `spotlightHeight`, though, are just the range's `Width` and `Height` cast to int. Those values are in points, not pixels, so the size is measured in different units from the position. The result only looks right when points and pixels happen to line up, and it breaks under zoom or non-default DPI. The worksheet used-range rectangle has the same mismatch.

Scaling the width by a fixed ratio isn't enough, because the conversion also depends on zoom and scroll. Instead I'll convert the far edge the same way as the near edge. Take `Left + Width` (and `Top + Height`) in points, convert that to screen pixels, and subtract the already-converted left or top. This keeps both corners in one coordinate system and lets Excel apply its own scaling. I compute the sum as a double and truncate it to int before passing it in, which can cost up to a point of precision at the edge. That is acceptable. A manual check should confirm the highlight lines up with the cell borders at, say, 100% and 200% zoom and on a scaled display.